The header property grid accepts values that the map file's fixed-size fields cannot hold. A two-character Header or Footer tag is stored, and so is a 256-character Origin or a 32-character Build Date that leaves no room for the terminating zero. These values produce a corrupt map on save. Such entries should be rejected, leaving the header unchanged.

Every string setter in this header wrapper uses the same guard: assign to map.header if the string fits, otherwise do nothing. Assigning to value in the else branch has no effect on the caller. Head and foot check value.Length <= 4. Those fields are a four-character tag, so a value like "hd" passes and gets written short. Origin and buildDate check <= 256 and <= 32. Those fields are 256 and 32 bytes including the terminating zero, so a string exactly at the limit leaves no room for the zero and overflows.

I'll tighten the conditions rather than pad or truncate. Silently changing the user's input would be more surprising than just leaving the header as it was. Head and foot need exactly 4 characters. Origin needs fewer than 256 and buildDate fewer than 32. I'll fix the comments to say the same. A test should set Header to "hd", save, reopen, and assert the head is still "head" and that version and filesize are unaffected.